The reporting service lets a site choose the SSRS folder its reports live in, but the code that deploys and checks the reports ignores that choice. It always works under the built-in default folder. On any installation with a custom reports folder, reports are probably deployed to or looked for in the wrong place. I want the deployment side to follow the configured folder, including after settings are reloaded at runtime, and to keep the current default when nothing is configured.

InitParams copies each incoming setting into Settings.Default. For the reports folder it takes settings.SsrsReportsFolder and falls back to "2XReporting" when that is null. The ReportingSSRS side keeps its own static REPORTS_FOLDER with the same default. Its comment says the owner of SSRS_REPORTSFOLDER is expected to set it, but InitParams never does. The default therefore always wins there. I could make ReportingSSRS read Settings.Default itself, but that would probably tie the SSRS project to ReportingCommon's settings. Pushing the value across from the one place that already resolves the setting keeps that direction of dependency intact.

I set ReportingSSRS.Constants.REPORTS_FOLDER right after SSRS_REPORTSFOLDER is assigned, so it gets the already-defaulted value and is never null. The service start calls InitParams before CheckDeployedReports, and each connection's Callback calls InitParams again. A changed folder should therefore reach the SSRS code on every reload, not only at startup. Because the field is a shared static, a reload while a deployment check is running could change the folder partway through. That is worth keeping in mind, but I am not addressing it here.

In the same pass I add private enums for the values this class compares against. MachineType maps onto the Commands reporting types, MachineCounterType onto the GlobalConsts counter codes, and there are simple session and resource states. I also alias ApplicationConnection, Notification and UserExperience to the ReportingCommon.Model types, as the new XMLParser does. Those names probably collide with types from other imported namespaces. A test should pin down three things: InitParams with a custom folder updates Constants.REPORTS_FOLDER, a null folder leaves "2XReporting", and a second call with a different value replaces the first.